On the parent edit page, the save/validation path crashes when the relationship picker has no selection. The page should tolerate an empty relationship choice: no exception, existing relationship values kept, and the rest of the checks still run normally.

When ControlId is Guid.Empty or matches RelationshipPicker.Id, the code casts RelationshipPicker.SelectedItem to LookUpData and reads Id and CodeDescription into parentsData. If nothing is selected, SelectedItem is null, and member access on the cast result throws. I wrap those two assignments in a type check on SelectedItem being LookUpData. This covers null and also any item of an unexpected type, where the direct cast would otherwise throw. I prefer this over defaulting the values to empty strings, because keeping the earlier RelationshipNew and RelationshipDescription leaves the data as it was.

Resetting the background colour and the comparison that follows stay as they are. That comparison still calls Trim on RelationshipNew and Relationship, so if RelationshipNew was never set it could still throw. How it gets initialised needs a look. The linked-student page has the same pattern and gets a matching null guard. A test should open the page with no relationship selected, trigger validation, and check that no exception occurs and the previous values remain.